The account data download ignores the HTTP status of the storage server's response and hands back the network stream even when the server answers with an error, including 423 when another task holds the account lock. Callers need to get the same RemoteServerException, with the account-locked hint, that the stream-completion path already raises. This matters because the skipped mirror test depends on it.

Right now the only place that turns an HTTP error status into a RemoteServerException is inside the stream's completion branch. It reads the response, and if the status is 400 or above it throws. When the status is 423 it passes nameof(AccountLockedException) as the error name and uses Path as the context. The account data request only calls request.GetResponse() and returns request.NetworkStream. So a 4xx or 5xx body, or a lock conflict, reaches the caller as if it were data. Rather than copy the check a second time, I'll move it onto the response object as ThrowIfError(object context). The stream path then calls GetResponse().ThrowIfError(Path), and the account data path calls ThrowIfError(uri). Both keep the same threshold and the same 423 mapping, and each passes its own context.

The exception is raised before NetworkStream is returned, so the caller never owns a stream for a failed request. I should probably check whether anything needs disposing on that path. Statuses below 400 still pass through unchanged. For tests, the mirror test LaterMirrorsSyncANewGeneration1BackupThatTheMirrorRestores can be enabled again. Its helper now waits for the mirror server to drain its tasks after the runs complete, not before starting, so leftover tasks should not cause lock conflicts. A unit test should pin down that a 423 gives RemoteServerException with the AccountLockedException name, that other errors give none, and that 399 does not throw.